Platform checks across the SDK wrappers copy Application.platform into a throwaway local (rp, p, device) just to switch on it or compare it once. This adds noise and is inconsistent. The checks should read the platform directly, with behavior unchanged, so the code is shorter and uniform.

In the PromoAds code, the os property getter and OpenUrl both assign Application.platform to a local RuntimePlatform rp and then switch on rp. Nothing else reads rp. The Android case in OpenUrl calls LoadUrl on tj.tools.unity.AppHelper, and os returns a platform string such as "android". The local adds a line and a name without making the code clearer. Switching on Application.platform directly evaluates the property once, just as the local did, so the cases and results stay the same. I keep the switch as it is rather than rewriting it as an if chain or a lookup, because it already covers several platforms and the case bodies do different work.

The same pattern shows up in other SDK wrappers: AdUnion4399, DuoKuAdSDK, GDTUnionSDK, HMS, EgameTv, iqiyigame, egame.tv.game, gionee, oppo.mobad and QihooOfflineGame. Those that compare once become a direct `!=` check with an early return. There is no logic to test. A compile is enough, plus a check that the editor and Android paths still take the same branches.